Looking up a feeder glimpse event by alias through the string indexer fails whenever the stored alias has any upper-case letters. The lookup key is lower-cased but the index keeps aliases as written. Alias lookups should match regardless of case, as callers expect.

The indexer taking a string alias lower-cases its key before the lookup. The alias index is rebuilt inside the `_lockDictionary` lock by looping over `_dictionary.Values` and writing `result[o.Alias] = o`, so each alias keeps its original casing. An event stored as "Foo" can never be found through this["Foo"], because the key becomes "foo". The doc comment even admits this: lookups are case-insensitive only if the aliases happen to be lower-case already.

I could make the index dictionary compare keys case-insensitively instead. But the indexer already lower-cases its key, and lower-casing at build time keeps both sides on the same rule, so I lower-case the key with `ToLowerInvariant`. A null Alias would make the current code throw as a dictionary key, so I skip nulls, which fits the indexer returning null for a null or empty alias. Two aliases that differ only by case now map to one entry, and the last one wins. I also update the comment. A test should look up a mixed-case alias using a different casing and get the event back, and it should build the index with a null alias without an exception.